Several test comments in the kitty.Tests suite still open with labels such as "Job 6 (and Job 21, the automatic recording)", "Job 7", "Job 22" or "Job 23 and the version check". These numbers point into a planning list that a reader of the tests cannot see, so they say nothing useful and may mislead once the list is gone or renumbered. I want each affected comment to start directly with the behaviour the test checks, written as a plain sentence. The tests themselves and the rest of each comment should stay as they are.

Right now several tests in kitty.Tests carry a leading comment that starts with a job reference. Examples are "Job 6 (and Job 21, the automatic recording):" above EndlessRunSpawnsWavesAndItsEndWritesReplayAndSave, "Job 7:" above PandemoniumRunHasRandomizedEnemies, and then Job 8, Job 9, Job 22 and two uses of Job 23. Each comment goes on to describe what the test exercises, for example how a run from the Endless menu spawns a wave, or how Drop on the Endless row switches it to Debug Mode. The job numbers add no information for someone reading the file. They only make sense next to a tracking list, and that list does not belong in the test source.

The fix is to drop the prefix and let the description start the sentence. I capitalise the first word: "A run from the Endless menu spawns a wave;", "Pandemonium is switched on…", "The secret key sequence…". Two cases need a little care. In the Job 6 comment, the parenthetical about Job 21 and automatic recording disappears with the rest of the prefix. The test still checks the replay "/endless", so the second line's mention of the replay still covers that. In the last comment, "Job 23 and the version check:" becomes "The version check:", because the version check is the real subject of OutdatedReplayCannotBeWatchedOnlyDeleted.

Another option would be to move the job numbers into trait attributes or a separate mapping. Nothing here needs them to be machine-readable, though, so plain removal is simpler and keeps the comments readable. Other test comments elsewhere in the file might also carry job labels. They are worth a quick look so the style stays consistent, but I only touch the ones I know about.

This is a comment-only edit. No test names, assertions or calls to GameDriver change, so no new test is needed and the existing ones should behave as before. The only thing to confirm is that the file still builds and the suite runs the same.